The Sale Export silently does nothing when something goes wrong, for example when SaleFormat.xlsx from "Blank Format" is missing. Users get no feedback and cannot tell why no export file appeared. Failures should be reported to the user with the underlying reason.

The export routine builds a FileInfo for SaleFormat.xlsx as the template and SaleImport.xlsx as the output inside lstrDirInfo, and wraps the work in a try/catch/finally. The catch block only calls ex.ToString() and discards the result, so any exception is swallowed. The comment above the template lookup even says so: if the template is absent the package fails to open and the error is lost. From the user's side the button just appears to do nothing.

The smallest fix is to show a MessageBox in the catch with a "Sale Export failed: " prefix and ex.Message. That matches how this code already talks to users, since it already uses MessageBox.Show for the "First click on a Blank Format" hint. I'll use ex.Message rather than the full ToString so users aren't shown a stack trace. The finally block stays as it is, so whatever cleanup it does still runs. I'll also update the comment to say the error is now shown. A test should check that a missing template results in a visible error instead of silent completion.